Several spots in the assistant and outbound-call code carry needless ceremony. There are temporary variables that only pass a value along, and Path.Combine is called on a single already-built string. These obscure intent and trip analyzer warnings. The code should read plainly and behave exactly as it does now.

In FlowiseAssistant, the request handler declares resultText as an empty string, awaits FlowiseAI.SendRequest into a separate response variable, and then copies it across. I can assign the awaited result directly. The audio path helper builds each candidate path by concatenating dirName, a subfolder (Nova, KatjaWAV or KatjaMP3), the file name and the extension. It then wraps that one string in Path.Combine over a one-element array. With a single argument Path.Combine just returns it, so dropping the wrapper keeps the exact same path. Rewriting it as a proper multi-segment Path.Combine would change separators on some platforms, so I keep the plain concatenation.

The same cleanup applies in OutboundCallController. The unused int result from sdkLib.hangUp goes, as do redundant locals before return and id.ToString() on a value that is already a string. Behaviour should be identical, so the test to pin down is that the TTS file path strings and the Flowise response handling come out byte-for-byte the same.